Two local variables in the import service's data code have names that say nothing about what they hold. `xRec` holds a record-existence count and `x` holds the months until a lot expires. This makes the insert/update decision and the expiry-warning check harder to read and review. Give them descriptive names that match the file's Hungarian-style Portuguese naming. Behaviour must stay exactly the same.

In the upsert routine, `xRec` receives the result of `cmd.ExecuteScalar()` cast to Int32. The surrounding comments say this is a nolock existence count. That count alone chooses between building an INSERT and an UPDATE. In `Lote_AvisoValidade`, `x` starts at 0 and is set only when `strPDataValidade` compares greater than `strPDataActual`. It then takes the result of `DateDiffInMonths` between the two parsed dates. The warning is produced when `!(x > intMesesControlo)`, so expiry exactly at the control period still warns. The message quotes `intMesesControlo`, not `x`. The names `xRec` and `x` hide all of this. The rest of the file uses prefixes like `str` and `int` with Portuguese words, so I'm renaming to `intNumRegistos` and `intMesesAteValidade`.

This is a pure rename, so I'm deliberately not touching the logic. That includes the `== 0` test, the negated comparison, the message text, and the non-atomic check-then-write the comments describe. Both variables are locals, and their uses are inside these methods, so nothing outside the file should need to change. I'll grep each method body to make sure no stray `x` or `xRec` reference is left behind. The existing behaviour is the thing to pin down in tests. A zero count should lead to an insert and a nonzero count to an update. For the expiry warning, being exactly `intMesesControlo` months away should still warn, one month more should not, and a non-positive control period should return an empty string.